The EasyAR tests build their data folder by hand. Each test copies its own list of bundle files from the server folder into the resource folder, and writes an empty file for any that are missing. Nothing checks that this matches what a real first run and the bookshelf's download leave behind. The lists also have to grow every time a test needs one more asset. I want the scanner, MagicFruitsEnglish and QiTianZhen tests to start from the data a user would actually have after downloading the book. With that in place, the tests should also check that the cards say the right sounds.

Right now each EasyAR test fixture calls a local helper, `Downloaded`, with a hand-written list of paths. The helper copies each file from the server's Android folder into `TestHost.ResFolder`, or writes zero bytes when the server has no such file. `OpenFruitBook` takes extra bundle names per test, such as "a", "pingguo" and "WORD_a" for the letter test, or "Scene_hi" and its animation for the scene test. It adds those to a fixed list of UI prefabs, `targets.json` and `Sound.assetbundle`. `OpenFlashCards` hard-codes the QiTianZhen model, window, music and card bundles. `OpenScanner` copies only the scanner panel prefab.

The trouble is that these lists are my guess at the data folder, not the app's. If the download scene fetches something else, or puts a file somewhere else, these tests would not notice. Every new assertion that touches another asset means editing a list. That applies to the sound assertions I want next: the spoken names and the song. The ThreeCountry and Fenlelix tests have the same kind of setup, each walking a `version.txt` by hand.

One option is to reuse that `version.txt` walk here. That still skips the app's own download path and its first-run base resources. Instead I'll put one helper on TestHost that does what a user does. It starts the app until `UIGuidePanel` shows and sets the book's asset type. It loads the download scene, and lets it run until the scene it would hand off to is the book's scene. `Host.SceneStart` skips starting that scene. It then resets onto the same data root so the test gets a fresh start on downloaded data. Both book fixtures, plus ThreeCountry and Fenlelix, call it with their asset type and scene name.

`OpenScanner` doesn't need a book. It only needs the base resources, so starting the app until the guide panel appears should be enough, assuming the scanner prefab is among them; I'll confirm that. In `OpenFruitBook` and `OpenFlashCards` I still set `GameManager.assetType` after the download. Reset probably clears it, and the book scene reads it. The per-test bundle parameters go away, so every fruit test opens the book the same way. Because the helper stops before the book's scene starts, the existing waits stay as they are: `IsLoaded("zhusun")` with the main panel, and the 66% loading-panel check for flash cards.

With real sound data present, I can pin down audio behaviour. For each card, the name is spoken after about a second, English first and then Chinese. I'll run 60 frames and expect "E_" then "C_" plus the model name on the `chinese_name` label's AudioSource. The edge case is Scene_song2, whose names are "/": nothing should be said there. A tap on a letter plays "Cn_a" on the fruit, and the next tap plays "C_a" on the letter. The scene card's intro ends with "Cn_hi". The song card's model first plays "CC_Scene_song". These checks rely on the AudioSource recording what it played.

MetaioBookTests gets a matching check: "C_bawang" over the background music.

The old `Downloaded` helper and the per-test bundle lists then have no callers here and can go. I should look at whether `System.Linq` and `System.IO` are still used in this test file once they are gone; `Select` and `Last` are still used.